When a user closes a finished run in the main window and starts a second run in the same window, the first run's session may still forward PowerShell command completions. Only the new run's commands should be reported. Stale completions from a closed session could double-count progress or fire handlers twice.

The existing test already covers the second run: it closes the first with btnBarMainClose_Click, sets a new policy on the missing database DB99, runs it, and checks that the labels show only the second run's counts ("2/2", "0/2", "3", "Finished"). The labels prove that per-run counting is right. They do not prove that the first run's closed session has stopped forwarding completions through ExchangeCommunication.PerformPSCommandDone, which is a static event. A leftover subscription would probably not change the label texts, so the test needs to observe the event directly.

I subscribe a counting handler just before clicking Run and remove it in a finally block, so it cannot leak into other tests even if the click throws. Then I assert that the event fired exactly once. That pins down the claim that only the live session reports a completion. I am assuming one completion per run here, and I still need to check that against how ExchangeCommunication raises the event.